In the payment window (Zahlungsverkehr), discount edits are not handled the way users expect. I choose an open item, press Bearbeiten and tick "Skonto 1". If I then pick another item or press "Zahlungsvorschlag", the window should ask whether to save. Yes should store the discount and the reduced payment and release the item. No should drop the tick and show the item as stored. Today the question is not reliably asked, and a saved item can stay locked after moving on. Edits are lost silently, and stale locks block other users.

In ZahlungsverkehrFormular, the layout code places the editing fields one after another: the discount checkboxes, the amounts and lvSonstiges. Then come the total, the DTAZV button and the search panel. Nothing wires those fields into the base form's change tracking. Ticking cbSkontoEinAus1 in edit mode therefore probably never marks the item changed. Picking another entry in the OP list, or pressing buZahlvorschlag, leaves edit mode without asking, so the tick and the recalculated discount are dropped without a word.

The base form already offers ChangedHandlerInstallieren, so I would rather call it than hook each checkbox by hand. Where I call it matters. If it runs after every control has been added, the search panel, the total and the buttons get hooked too. Choosing a payment type in the search panel, or the total updating itself, would then count as an edit. So I call it at the point in the layout where the item's own fields are placed and the total and buttons are not yet. This depends on the handler installing only on the children present at that moment, which I still need to confirm in the base class.

Saving has a second problem. The window takes no lock when editing starts, but aktOP.Save() takes one on the offene_posten row. Nothing releases it, so after Yes and a move to the next item, a row stays in datensatzsperre. The DTAZV path already calls LeaveEditmode on its items after saving. I do the same right after Save in the normal save path, so the lock lives only as long as the save itself.

The No answer needs its own handling. The base Verwerfen probably just leaves edit mode, and the controls keep what the user typed. I override Verwerfen to call BearbeitenVerlassen(true) and then reload the shown item with OPAusgewählt(aktOP.ID) when one is shown. The checkbox then reflects the stored state again. The null check covers the case where no item is selected.

The test has to build the window the way its constructor does. That means creating the OPs list and setting währungsNKS before InitializeComponent. It then sets aktZahlParameter, fills the Weisungsschlüssel list, initialises the search panel, and calls KeinOPAusgewählt and Editiermodus(false). Only then does it show the window and select Überweisung. For data, it posts two supplier invoices of 714 through Standardbuchung against a supplier whose payment terms give a 2 % discount, with belegs ER-1 and ER-2. It asserts two rows in the list.

For the Yes path, the test picks the first item, edits it, ticks "Skonto 1" and picks the second item. It asserts the exact save question and answers Yes. It then checks that ER-1 stores 14.2800 as discount and 699.7200 as payment, and that no offene_posten lock remains. For the No path, it edits the second item, ticks the box, presses "Zahlungsvorschlag", gets the same question and answers No. It asserts the checkbox is unticked again and that closing the window raises no further notice. That last check also catches a change handler wired too broadly, since a stray changed flag would prompt again on close. The finally block reloads the FiBu parameters so later tests are not affected.